When the test suite relaunches itself as a child process under mono, for example to check that sorting a table by a column that does not exist reports "Please check the column number and try again.", the child can start from the wrong copy of the test assembly. The child must launch from the assembly's real build location so it runs reliably whatever test runner is used.

Right now Run builds the mono command line from Assembly.GetExecutingAssembly().Location. That is the path the assembly was actually loaded from. Test runners often shadow-copy assemblies into a temporary cache, and then Location points into that cache. The referenced assemblies and configuration the child needs are probably not all copied beside it there. So the child may fail to start or may behave differently, and the output the caller asserts on never appears.

CodeBase keeps the original location the assembly was found at, so I use it instead. It comes back as a file URI, not a plain path, so I pass it through New Uri(...).LocalPath. That strips the scheme and unescapes characters such as spaces, which the quoting around the argument already handles. The arguments and the environment variables stay as they are. The test that runs the frmMain child with "cmbSortBy=Column 4" and "click=bntOK" pins the fix down: it must see the column-number message and find the document unchanged.